Two problems in the memory window. Pressing Enter on a highlighted memory tunes the radio to the memory on the row below, not the one the user picked. And when the chosen group loses its last memory, so the group choice falls back to ALL, the grid keeps showing the old filtered list. Enter should tune the highlighted memory, and the grid should always match the chosen group.

Right now gridMemories_KeyPress checks for vbCr and reads bsMemories at gridMemories.CurrentCellAddress.Y. The DataGridView handles Enter itself before KeyPress fires and moves the current row down by one. So the lookup lands on the next row, or on an unexpected row at the bottom of the list. I'll move the handler to KeyDown and test e.KeyCode = Keys.Enter, which runs before the grid moves the current row. I'll set e.SuppressKeyPress in addition to e.Handled so the grid doesn't act on Enter afterwards and shift the highlight anyway. I considered handling the key in ProcessCmdKey or subclassing the grid, but both are heavier than needed when KeyDown already fires early enough. The MinimizeOnSelect behaviour stays as it is.

The second fix is in the group-rebuild routine. It calls DisplayActiveGroup, which can fall back to ALL when the chosen group has no memories left, but it never re-applies the grid filter. I'll call DisplayMemories right after it so the filter follows the chosen group. Tests should check that ALL shows every memory once the last memory of the chosen group is gone, and that Enter selects the highlighted row.